The symbol gallery list adapter and the product gallery list adapter are near-identical copies. Each groups items by category, builds a row with the item's image and name, and remembers the row the user touched last. PlanProduct also repeats Product's name, category, object ID and image fields. Any fix or tweak to the gallery rows has to be made twice and can drift. I want one shared implementation behind both galleries, with existing callers of both adapters and both classes working unchanged.

Today PlanProductExpandableListAdapter restates ProductExpandableListAdapter almost line for line. The shared parts are the category grouping in the constructor, GroupCount, the id scheme groupPosition * 10000 + childPosition, the group header TextView and the child row. The child row is an ImageView sized _nGallerySize square plus the name, and its Touch handler records selectedProduct and leaves e.Handled false. The only real difference is the element type. PlanProduct declares its own Name, Category, nObjectID and Image, so it cannot be passed where a Product is expected.

I'll make PlanProduct derive from Product and drop the duplicated fields, keeping only Subcategory, nCategoryID and nSymbolID. This probably only works if Product's same-named members match in kind and type; that still needs a check. Then I'll turn the adapter into a generic ProductExpandableListAdapter<T> constrained to Product, so GetSelectedProduct returns the concrete type and symbol callers need no casts.

I'll keep a non-generic ProductExpandableListAdapter deriving from ProductExpandableListAdapter<Product>, so existing references to it still compile. PlanProductExpandableListAdapter shrinks to a constructor over ProductExpandableListAdapter<PlanProduct>. A test should check that both adapters group items by category in first-seen order, produce the same child ids, and return the touched item from GetSelectedProduct with its original type and symbol fields intact.